The online print test seeds its kitchen printer with PrintWay = 2. That is not how the printer dialog saves a kitchen printer with 厨打 ticked, and the binding pages offer only printers whose PrintWay is not 2. The fixture should match the real saved data, so the test exercises the real path.

Right now the online test inserts printer 21 with PrintWay = 2 alongside a dish-type binding (IType 1) and a dish binding (IType 2, productdetailid 5). A kitchen printer saved from the dialog with 厨打 ticked would not look like that, and the binding pages offer only printers whose PrintWay is not 2. So the fixture describes a printer the UI could never have bound to. The print-settings test has the same problem with printers 31 and 32. I'm dropping PrintWay from all of these inserts and letting it take the entity's default. I'm not setting some other explicit value, because the point is to match what the dialog stores, and I'd probably want to confirm that the default is in fact what it stores.

The printProductInfo comments also need correcting to match the pages. IType 1 binds a dish type, and IType 2 binds a dish. ProductID is always the dish type, and productdetailid is the dish's productInfo ID. The test should pin down that both bindings still reach printer 21 once PrintWay is left at its default.